Our server project has built up many using directives that are never used, including in this file, where the serialization and analytics entity namespaces are imported for nothing. The stale imports clutter the headers and hide real dependencies between namespaces. I want them removed everywhere with no change in behavior.

This file imports SelraNia.Common.Serialization and SelraNia.Shared.Web.Common.Entities.Analytics, but as far as I can tell nothing in the body uses a type from either. So the directives are dead, and they make the file look more tightly coupled to those namespaces than it is. The same holds in many other server files: unused imports of Dashboard, Messages, Filter, Report and similar namespaces. I am cleaning them up across the project in one pass rather than file by file.

The risk runs in both directions. Removing an import can break a reference that really was in use. Removing one can also change how an ambiguous short name resolves. Where a short name such as User, Field, LookupValue or Attachment could match more than one namespace, I pin it with an alias directive alongside the broad imports. Here, though, the remaining imports seem enough. The check is that the solution still builds with no new ambiguity errors and that existing tests pass unchanged.